The multiplayer battle code is hard to read and maintain. Many call sites reach singletons through the generic base form, MonoSingleton<MultiplayManager>.Instance, even though the same classes elsewhere use MultiplayManager.Instance. The fragment loop that sends player build data uses names that mislead: the chunk size is called a position-stack length, and a local copy of the source offset is named as if it were a destination. A local named transform shadows the component's transform property. I want this cleaned up so the code reads consistently and honestly, with behaviour left exactly as it is.

In MultiplayBattleManager, most calls already go through MultiplayManager.Instance, for example right after the coin toss. OnDestroy and the coin-toss send still use MonoSingleton<MultiplayManager>.HasInstance and .Instance. These resolve to the same static members that the derived-class form reaches. Mixing the two forms only adds noise. Sibling classes such as the lobby controller, the fake battle player, the fake client and the room status text show the same pattern, so I am normalising them all to ClassName.Instance and ClassName.HasInstance. Because the same static is reached either way, nothing about lifetime or lookup changes.

SendPlayerData splits BattleSettings.Instance.playerCarEntity.data into chunks. It takes the chunk size from MAX_POSITION_STACK_LENGTH but keeps it in a local called maxPositionStackLength. That name suggests position buffering, not message fragmentation. I am renaming the local to fragmentSize and keeping the constant as it is. Renaming the constant would touch other uses, which probably include actual position stacking, and those need checking before any shared rename.

The loop also copies sourceIndex into destinationIndex and then passes that value as the source offset to Array.Copy. The real destination offset is 0. That is backwards, so I am dropping the alias and passing sourceIndex directly. I am also renaming tmp to fragment. The arithmetic stays the same: frags is the floored quotient plus one when the remainder is non-zero, restrictedSize is the smaller of the remaining bytes and the fragment size, FlagmentSize is frags, and FlagmentSequence is i + 1. The misspelled Flagment properties belong to the protocol type. Renaming them would ripple into serialization and the receive side, so I am leaving them.

In the receive handler for the rigidbody transform message, a local named transform hides MonoBehaviour.transform for the rest of that case block. Today nothing in the block wants the component transform, but any later edit could pick up the wrong one silently. I am renaming it to playerTransform. The same fields are filled from body and receiveData.Timestamp before OnPlayerTransformReceived is called.

Alongside this, the fake player builds DataFormat with literal header values 1 and 5. I am replacing them with the enum casts, MultiplayMessageHeaderEvent.CoinToss and SendCarName. I still need to confirm those enum members equal 1 and 5, or the fake client's wire behaviour changes. The lobby's Consume(1) becomes a named BattleHelper constant, which must also equal 1. SendPlayerTranform is renamed to SendPlayerTransform, and its declaration must follow. A few cosmetic tidies go along with these: the redundant ToString on the car name, and the lambda parameter b becoming isFueled.

Nothing here should change behaviour, so tests should check equivalence. One test should split a payload whose length is an exact multiple of the fragment size. Another should use a length with a remainder, and a third a payload smaller than one fragment. Each should confirm the fragment count, each fragment's length, sequence numbering starting at 1, and that joining the fragments gives back the original bytes. A receive test should confirm the PlayerTransform passed to OnPlayerTransformReceived carries every field and the timestamp. For the fake client, a test should confirm the headers sent for coin toss and car name match the earlier values.